Two problems come up in the chart viewer. Each time a panel reloads a card image, the image it replaces is never freed, so memory and file handles pile up. Separately, a path whose folder name only begins with the source folder's name (a sibling folder with a longer name) is wrongly turned into a relative "./" path. Both should be fixed.

When the panel fills, it assigns a new Image.FromFile result straight to picture.BackgroundImage. The old bitmap is dropped without being disposed. GDI+ images keep their file locked and hold unmanaged memory until they are finalized, so repeated reloads leak. My plan is to keep a reference to the previous image, assign the new one, and only then dispose the old one. Disposing before the load would break the rule that a failed load leaves the previous image in place. If FromFile throws, the old image is never touched. I also have to allow for a null previous image on the first load.

The relative-path code checks path.StartsWith(Source.SourcePath). That also matches a sibling folder such as "Charts2" when SourcePath is "Charts", and the result is a broken ".2/..." path. I will require SourcePath followed by Path.DirectorySeparatorChar. A path equal to SourcePath itself then stays absolute, which I think is acceptable. Tests should cover the sibling-prefix case, and check that a reload does not dispose the image currently on display.